The main menu form has tests only for how the module buttons close the menu. The other menu behaviours have no tests. These are the launch fallback order for a module (an .exe first, then an Access database in .MDB, .ACCDE or .MDE form, else a "Nincs telepítve az alkalmazás!" message), Befejezés, the audit XML check, the Excel export, TrueCrypt, Help and the news page. A regression in any of them would go unnoticed. I want tests that pin down exactly what each button starts, with which arguments, and whether the menu exits, minimises or stays open.

The menu form aDOKdokuk launches external programs from its buttons. For module buttons such as A_DOK_AUDIT the launch is a cascade. It looks for a module executable under the program directory. If none is present it hands a database file to the obvoLix.BAT launcher. If nothing at all is installed it shows a message box and the menu stays open. The other buttons each start fixed programs. Some end the application and some only minimise the menu. The existing test class already has helpers: ShowMenu, Click, LogLines, and Prg and Install paths. From how they are used, I assume a fake process starter records each launch as "directory/command args" into a log. That means I can assert on launches without running anything real.

I cover the cascade in one test by building it from the top down. I copy the taskkill.exe stub to obvoLix_AUDIT.exe and create empty .ACCDE and .MDE files. In each pass I click, check the single logged launch, check the menu disposed, then delete the file that was used. The expected order is exe, then .MDB, then .ACCDE, then .MDE. The .MDB is never created here, so it probably comes from the fixture setup. That still needs a look. If it is not there, the second iteration fails.

After every file is gone, the missing case shows a modal message box, which would block Click. I start a WinForms Timer at 200 ms. On Tick it takes the last open form, reads its private msgbox_text field by reflection and closes it. This ties the test to that field name. The alternative is injecting a message-box abstraction into the form. That changes production code only for testing, and the field read is enough to pin the exact Hungarian text. In that case the log must stay empty and the menu must not be disposed.

Befejezés starts two processes: ADOKDEL.BAT and taskkill with "/F /IM msaccess.exe". The order they are logged in is not guaranteed to be meaningful, so I sort the lines before comparing. Button1 should pass checkauditXML.exe to the batch file and exit. Button2, Help and Ujak should minimise rather than close. After those I check WindowState and close the form myself so it does not leak into later tests.

The expected paths show that XMLConverter, hh.exe with the .chm, and the vendor URL are launched relative to the Install working directory. Their command strings come through verbatim: "c:/KVAUDIT/!PRG/XMLConverter.exe", "c:/KVAUDIT/!HELP/hh.exe c:/KVAUDIT/!HELP/AUDIT_programok.chm" and "http://vendor.example/index.html". The vendor address is probably supplied by the test configuration. I pin these strings exactly, because a typo in a hard-coded path is the likeliest regression.

TrueCryptStart is different. When Prg/TrueCrypt/TrueCrypt.exe exists it launches it and exits. After I delete the file, the form lets a FileNotFoundException escape instead of showing a message. The test records the behaviour the code shows today: it asserts the throw and that the menu is not disposed. Other fixture pieces, such as the TrueCrypt stub, the taskkill.exe copy under Install and LogLines returning the lines since the last read, are assumed to exist already and should be confirmed.